The column profiling model refers to the .NET change-notification types through a `System.` prefix written inside the project's own namespace. If the project has, or gains, anything named `System` under that namespace, the references can resolve to the wrong place and the model stops compiling. Those references should bind to the framework types no matter what the surrounding project defines. The binding behaviour must not change.

`ColumnProfilingModel` lives in `CommonFrontEnd.Model.Profiling`. It implements `System.ComponentModel.INotifyPropertyChanged` and declares its `PropertyChanged` event with `System.ComponentModel` types. `NotifyPropertyChanged` also builds its `PropertyChangedEventArgs` with those types. C# resolves a leading `System` by walking outward through the enclosing namespaces first. So a `System` namespace or type in `CommonFrontEnd`, `CommonFrontEnd.Model` or `CommonFrontEnd.Model.Profiling` would shadow the framework one. I probably need to check which project namespace collides, since the wider cleanup of using directives is touching a lot of files. Qualifying each reference with `global::` removes the lookup ambiguity without depending on what else exists in the project.

I could instead move the class onto the new `BaseViewModel`. That one uses `[CallerMemberName]` on its `NotifyPropertyChanged`. This model documents a public `NotifyPropertyChanged(string propertyName = "")` that callers use with any name, including an empty one meaning all properties. Switching bases would change that contract, so I keep the class's own implementation and only qualify the type names. A test should confirm the project builds and that a bound view still gets notified for a named property and for an empty name.